In the number guessing game, the largest number in the range can never be guessed. The candidate list stops one short of the maximum, so with the default settings the numbers run from 0 to 194 and 195 never appears on any table. The top value should be included so the whole advertised range can be played. The code comments should describe the new bounds correctly.

Right now fullTable and each round's genTable are both built with Enumerable.Range(s, max_ - s). That yields s through max_ - 1, so max_ itself is excluded. The existing comment even states this: with the defaults it gives 0 to 194, which is 195 numbers. Including the upper bound means adding one to the count in both places. That gives s through max_, or 0 to 195 and 196 numbers with the defaults. I'm keeping Range and adjusting the count rather than changing how max_ is computed, because max_ is also used elsewhere. For example, PrintList gets its column width from max_.ToString().Length, so the printed maximum should stay the value actually being displayed.

The minimum-input guard rejects any value at or above max_, so s stays below max_. The count max_ - s + 1 is therefore at least 2, and Range never sees a negative or zero count. I'll update that comment to name the new expression. Take still returns fewer than range_ items when the span is small, and that comment needs the same +1. A test should check that fullTable with s = 0 contains max_ and has max_ + 1 elements. It should also check that genTable never contains a duplicate or any value outside s..max_.